When no enabled radio base exists, a command fails immediately, within the send call, unlike a command that simply goes unanswered. It should fail the same way as an unanswered command, only after the usual answer wait, so callers see consistent timing and ordering.

Right now, when `waitedAnswersCount` comes out zero because no base has `isRadio` and `IsEnabled` set, the code synchronously clears `isEnqueued`, calls `onFaildAnswer()` and sets `CommandCompletedSource` to false. That all happens before the method even reaches the base enumeration loop. The failure callback therefore fires inline during sending, while an unanswered command fails later, once the answer time runs out. Callers probably assume the asynchronous path, so they get a different ordering depending on whether radio bases exist.

I'll wrap those same three steps in a `Task.Delay(80).ContinueWith(...)` so the no-radio case fails after roughly the answer time, like a missed reply. I'm not reusing the real timeout machinery, because with zero expected answers it probably never triggers. `TrySetResult` keeps a second completion harmless. `onFaildAnswer` now runs on a thread-pool thread, so I should check that it has no thread-affinity assumptions. A test should confirm the completion task is still pending right after sending with no radio bases, then resolves to false and calls `onFaildAnswer` exactly once.